The PrintType enum has collected platform-specific and awkwardly worded values, such as MacManualBookletDuplex, DriverManagedBooklet, TwoPageOneSheet and DoubleSidedLongEdged. These tie one layout to several names and leak how a mode is implemented. Layouts should be named once, by what they produce, and shared across Mac and Windows queues.

Today the Mac application-managed booklet queue passes PrintType.MacManualBookletDuplex to MacApplicationManagedSheetPrintQueueBase. The Mac driver-managed booklet queue and the Windows booklet queue use DriverManagedBooklet instead, and the Windows layout code checks TwoPageOneSheetFlipLeftRight. The print type is really a layout choice: booklet, two-up, single- or double-sided. Whether the app or the driver does the imposition is already expressed by which queue class is used. Folding these into one Booklet value per layout removes the duplication and the Mac/Windows split in the names.

For this queue the change is only the base constructor argument, which becomes PrintType.Booklet. Everything that compares print types has to move too, so the Mac compensation helper that tested for MacManualBookletDuplex must now test Booklet and TwoUp. Any remaining switch over the old values still needs a look. A test should check that the booklet queue reports Booklet and still gets two-up compensation on the Mac side.